The camera setup code in CameraAspect names its locals misleadingly. "screenHeight" actually holds a half width, and "screenWeight" holds the half height. This makes the orthographic size and the screen rects hard to follow and easy to misuse. Rename the locals so the names match what they hold, with no change in behaviour.

Today the setup multiplies HeightSize by AspectDefault. The comment explains that with the defaults, 5.69 times 9/16 gives roughly 3.2 units of half width. That value is stored as screenHeight. Dividing it by camera.aspect gives the half height, which becomes camera.orthographicSize but is stored as screenWeight, probably a typo for width. Both names are wrong, and a reader could easily pass them into the wrong Rect slots. I'll rename them to halfWidth and halfHeight so the assignments read correctly. The screen rect then takes halfWidth and halfHeight as its width and height. screenOrigin pairs halfWidth with HeightSize.

The arithmetic and every argument position stay exactly as they are, so the values are unchanged. Nothing outside the method depends on local names, so no other code needs to change. A test could set a known camera aspect and check that orthographicSize, screen and screenOrigin hold the same numbers as before the rename.